When a tool is written to the IMU and read back, the sensor type in its sensor information is lost. The read-back tool keeps whatever V3xSensorType it already had, not the stored value. The sensor type should come back the same as it was written, so the configuration stays correct.

Right now the sensor-information parser reads the two-byte sensor type from the blob with BitConverter.ToUInt16. It then only moves the address forward by 2. A comment says outright that V3xSensorType keeps its current value. So a tool deserialized from the device gets the default or stale sensor type, even though the bytes are there. The fix is to assign the parsed value to V3xSensorType right after reading it, without changing the address arithmetic. That way the impact-force calibration data still starts at the same offset. I should probably check that the type of V3xSensorType can take a UInt16, and that the serializer writes the same field in the same place.

For the test, I'll extend the existing round-trip test that writes a "Fatigue pendulum" tool. I'll set a non-default V3xSensorType, 21, before sending, and assert that the read-back tool reports 21. I'll keep the existing checks on name, NrOfMeasurements and PendulumLength, so the calibration data and the later fields stay aligned.